The pie chart drawing routine is hard to follow because its two central local variables have unclear names. The running start angle of each slice is called `RV_X`, which suggests an X coordinate rather than an angle. The array of slice sweeps handed to the figure-drawing call is called `tempAngle`, which hides what it holds. Anyone reading or fixing the 2D and 3D pie paths has to work out these meanings from context. The variables should have names that describe what they are, and the chart's drawing behaviour must stay exactly as it is.

The method starts by reading the slice count from `BrushPenSets.BrushSetDefalut.Count`. It copies the sweep of each slice out of `RankingChart.Angles` into a float array, indexed by each entry's key. In the 3D path it loops over the depth layers. For each layer it resets a running angle to 0 and then walks the slices, adding the previous slice's sweep before it draws the current one. The 2D path does the same accumulation in a single loop. That running value is the start angle of the current slice. It feeds `GetDynamicRectangle`, `DrawPie` and `FillPie`. The copied array goes only to `DrawStringFigures`.

The trouble is purely in the names. `RV_X` is used in a dozen places, and at every one of them it means "start angle of slice i". The name gives no sign of that, and the `_X` suffix actively suggests a horizontal coordinate, which is easy to confuse with the `graphArea1.X` passed right beside it in the `FillPie` calls. `tempAngle` is not temporary in any useful sense, since it is built once and read on every figures call. It is the full set of slice sweeps. The surrounding comments already describe these meanings in words, so the names are the only piece out of step.

I plan to rename `RV_X` to `startAngle` and `tempAngle` to `sliceAngles`. These names match the vocabulary the comments already use: "running start angle", "slice sweeps". The comments can then stay as they are. I considered adding a small helper that computes the start angle as a prefix sum and removes the running variable. That would change the control flow, though. The 2D path relies on the variable carrying over across loop iterations, and the 3D path relies on it being reset per layer. So a helper risks a behavioural change in a task that should have none. A plain rename keeps every expression in the same spot.

Both variables are locals of this one method, so nothing outside it refers to them. No other file needs to change. I have to catch every use. That includes the declaration, the reset inside the layer loop, the accumulation and the `GetDynamicRectangle` call in both paths, and all the `DrawPie` and `FillPie` calls: the pen-set, outline, shadow and default-brush ones in 3D and the pair in 2D. It also includes the two `DrawStringFigures` calls. Missing one would not compile, which makes the rename easy to verify. I also need to check that neither new name clashes with a field or parameter in this class.

The edge cases the comments point out still hold after the rename, with no change to them. The array is still indexed by the `Angles` keys. The slice count still comes from the default brush set. With a depth of 1, the single layer still takes the `y == 0` shadow branch. A slice that throws is still skipped. In the 3D path, figures are still drawn once per slice on the top layer. In the 2D path they are still drawn after every slice, even one that failed. I am not taking any of these on here. Each deserves its own look, kept apart from a rename so that the rename stays easy to review.

A test should pin down that the output is identical. Render a 2D and a 3D pie with a few known sweeps, say 90, 120 and 150, with figures both on and off. Compare the bitmaps against images captured before the rename. Slice 2 should still begin at 210 degrees. If no image comparison exists, a build plus a visual check of both modes is probably the minimum.